When I pick a post or panel to relabel and then reset instead of giving a placement point, the label it already had disappears. The post or panel is left with no label. The old label should stay until a new one is actually placed.

At the moment the label is deleted at pick time. In this file, DeleteLabelIdsFromDrawing runs with cursorElement's id as soon as a post that already has a label is located. That happens before the pay item, station and state go into the TalsaNex static fields, and before the user gives a placement point. The panel and post locate commands elsewhere do the same before they start their primitives. So a reset after the pick leaves the drawing with no label. I will move the delete so it runs right before CellElement.AddToModel, using postElement's id. In the primitives' DataPoint handlers I will delete by TalsaNex.PostLabelId or PanelLabelId before DSPostLabel or DSPanelLabel runs.

Keeping a pending-delete list and restoring it on reset would be a heavier fix than this. Deleting at placement still leaves one label per post. Tests should pick a labelled post and a labelled panel, send a reset, and assert that the label ids have not changed.